When exporting to Excel, if the old target file cannot be deleted for any reason, the app says "file is in use, please close it" and keeps retrying. For problems such as a read-only file or missing permissions, that message is wrong and the loop never ends. Only a genuinely locked file should get that prompt and retry. Other failures should surface as real errors.

Both export paths delete an existing file in a loop before writing. The loop runs while `fi.Exists`, calls `fi.Delete()`, and catches `Exception`. On any failure it shows a blocking `MessageBox` saying the file is occupied and asks the user to close it, then tries again. When the file really is open in Excel, that is the right behaviour. When the cause is something the user cannot fix by closing a window, the same prompt comes back every time. Examples are a read-only file or a directory the process cannot write to, which raise `UnauthorizedAccessException`. The user is then stuck in a modal loop that has no way out.

The narrowest fix is to catch `IOException` instead, since a sharing violation surfaces as that type. `UnauthorizedAccessException` and `SecurityException` do not derive from it, so they escape to the caller. I'm not adding separate handlers for them here, because the caller is better placed to report a real error. That does mean I need to check how each caller handles a thrown exception. The second loop runs after `UIFormServiceHelper.ShowWaitForm`, so an escaping exception may leave the wait form open, and that needs a look. I'll also update both comments to say the retry only applies to in-use failures. A test should pin down two cases: a locked file still produces the prompt and a retry, and a read-only file throws to the caller instead of looping.